The level scripts, Level_4 among them, are cluttered with casts that do nothing. Calls like GetComponent<SpriteRenderer>() and GetComponent<Obj_Movement>() already return the right type, yet each result is wrapped in a cast to that same type before .enabled or .sortingOrder is set. This noise makes the coroutines harder to read, hides the real logic, and is probably raising redundant-cast warnings. I want these expressions written plainly across the level scripts and the related helpers. Nothing should change at runtime: same components, same properties, same timing.

In Level_4 the tool coroutines, including tool_4_working, repeat the same steps. They tween a tool back to its old position, wait 0.7 seconds, turn its SpriteRenderer back on, hide its first child, wait 0.5 seconds, then enable Obj_Movement on the next tool and add Drag to it. Each time a SpriteRenderer or Obj_Movement is fetched, it is through the generic GetComponent<T>() and the result is then cast to that same T. In tool_4_working the same thing happens when the child's SpriteRenderer gets sortingOrder 19. The generic call is already typed, so the cast adds nothing but parentheses.

The cause is simply the casts left behind. In Level_5 the same pattern wraps GetComponent<ParticleSystem>() before Play and Stop, and wraps GetComponent<Animator>() before .enabled is set. Related helpers have a similar kind of redundancy, where a call restates what the field or value already provides. In colorValue, myParticle is probably already typed as ParticleSystem but still goes through GetComponent<ParticleSystem>(). In textEnable, textBar is probably already a Text. In puzzelcollision, nextBtn is probably already a GameObject, so .gameObject adds nothing. In GetLink, ratingDictionary values probably are strings already, so ToString() is redundant. I'll check each field's declared type before I drop anything.

I'll only remove casts whose target type equals the generic argument, because that is the one case that is purely redundant. The non-generic form stays. In Level_5, GetComponent("SpriteRenderer") returns Component, so the cast on the "ind2 (…)" lookups is needed for .enabled to compile. Those lines stay as they are. Rewriting them to the generic form would be a separate change of style, and it isn't part of this cleanup.

For edge cases, a same-type cast never changes behaviour. If GetComponent returns null, the cast passes the null through and the member access fails in the same way as before. The order of tool indices, the calls to GetChild(0), the sortingOrder value of 19 and every WaitForSeconds delay stay the same. For the helper files, the only risk is a field that is declared more broadly than I expect. Before removing a GetComponent or ToString call, I need to confirm that myParticle, textBar, nextBtn and the value type of ratingDictionary really have the types the simpler expressions assume. If one doesn't, the project won't compile, and that is a clear signal to fix.

Verification is mostly a matter of compiling: the project should build with fewer or no redundant-cast warnings. In play mode, stepping through Level_4 should show each tool return and reappear with its sprite. The next tool should become draggable after the same pauses, and the tool-4 child should still render at sortingOrder 19. Level_5's spray particles and suction animation should still start and stop in step with the water scaling.